When a mesh is checked by its bounding box, the box only raises the blocking depth if it overlaps the middle half of the screen rectangle. Boxes that cover the screen nearer its edges are ignored, so the blocking surface in front of the screen comes out too low. Any box that overlaps the full screen area should count.

In this branch the code projects the box corners onto the right and up axes around q to get lo0/hi0 and lo1/hi1, and takes maxN along normal. The box only counts when those spans overlap ±ry*0.5 and ±rz*0.5. Judging by the neighbouring variable names, ry and rz are probably already the half-extents of the screen, so the 0.5 factors narrow the test to the central half. The narrowing was meant to allow for a bounds box being larger than its mesh. The cost is that geometry covering the edges of the screen is never counted. I will compare against ±ry and ±rz directly and update the comment to match.

The strict inequalities stay, so a box that only touches an edge still does not count. Accepting the bounds is more generous and can give a higher block, which is acceptable. The bounds fallback in FaceScreen gets the same fix, so the two checks agree. A test should place a box that overlaps only the outer part of the screen, past half of ry, and expect block to rise to its maxN. A box entirely beyond ry should still be ignored.